The sound tests build their world piece by piece. MakeManager resets the engine itself, so it cannot set up a sound manager inside a scene that is already running. The quick-play test hand-builds a GameManager and rules object, and the real game never holds them that way. The suite is moving to tests that run inside the game's own booted match scene. The sound tests should do the same: the quick-play test should run in a real match in the given game mode, and the pool tests should still start from a clean engine.

Today MakeManager starts with EngineHost.Reset() and then creates the AudioSource prefab, the E3CrappyAudioSource and the manager's pool. Because of that reset, whatever world the test has already built is wiped before the manager exists. The quick-play test therefore calls MakeManager first and only then fakes a GameManager with a GameConditions whose m_GameMode is set by hand. E3SoundQuickPlay reads the game mode to pick a spatial blend (0 for hotseat, 1 for single skirmish, per the inline data), so the test depends on that fake being close enough to the real thing.

I want the quick-play case to boot a real match in the requested mode through MatchScene.Boot(false, a_Mode), as the loading-and-exit tests now do, and then add the sound manager on top of it. For that to work, MakeManager must stop resetting the engine and simply add its pool to whatever world is present. I'll move the reset out to the two pool tests, so they still start clean. I'll also record in the helper's summary that it builds into the world as it stands. Keeping the reset in the helper and building the GameManager afterwards would keep the hand-made fake, and that is what this change is meant to remove.

A booted match probably brings its own AudioSource components: music, UI, maybe a listener rig. So the lookup of "the playing source" should no longer scan every AudioSource. It should look only at the pooled E3CrappyAudioSource objects and take the first whose m_AudioSource.isPlaying is true, and then use that m_AudioSource. Otherwise a scene source that happens to be playing could be picked up and give the wrong spatialBlend. The free-ratio assertion of 1 before the delay still holds, since the pool is the manager's own and the scene's sources are not part of it.

The test should still show that, for each mode, the quick-play waits out its delay, removes itself, and leaves a pooled source playing with the mode's spatial blend and a pan of 0. The two pool tests should show that they behave as before now that the reset is theirs.